When the panorama finder opens with a saved folder path that no longer exists, we want it to show only a ".." entry rather than fail or show nothing useful. Tapping ".." should take the user up to the parent folder so browsing can continue without clearing saved state.

The finder test currently sets `current_finder_path` to a real folder and checks its listing: "..", the images a.JPG, b.png and c.jpeg, and the "sub" folder. "notes.txt" is left out, and image rows show the toggle rather than the open button. It never covers a stored path that has since been deleted, which can happen when the user moves or removes a folder between sessions. In that case the finder probably throws or renders an empty list, and the user is stuck. The fix needs to live in the finder's directory listing. I still need to check how that code reads the folder and resolves "..".

The expected behaviour is that a missing directory lists exactly one row, "..". Tapping its `on_finder_item_do` should move to the parent, which is `folder`, and from there the normal listing appears. I'll change the existing test instead of writing a new one: point it at `Path.Combine(folder, "gone")`, assert a single ".." row, tap it, run a few frames, and then let the existing assertions check the recovered listing. That pins down both the single-".." fallback and navigating up from a path that doesn't exist.